The server misbehaves in three ways. First, the attribute cache used for method lookups is read from plain dictionaries outside any lock while other requests may be adding to them, which can lead to intermittent corruption or exceptions under concurrent load. Second, asking for server layers throws when a client sends no version. It should treat that client as an old one and leave out XYZ layers. Third, JSON-RPC bodies taken from the form or query are re-encoded so that non-ASCII characters are lost, which corrupts names and labels in other languages. All three should behave correctly.

GetCachedCustomAttributes uses double-checked locking over two ordinary Dictionary instances. It calls TryGetValue on s_attributeCache, and later on the per-method attributesByType, without holding a lock, and only locks when it misses. Dictionary is not safe for a read running alongside a write. A reader can see a half-resized bucket array and throw, or loop. The simplest fix that keeps the current structure is to always take the lock before the first lookup, on s_attributeCache for the outer map and on attributesByType for the inner one. Locking costs little next to reflection, so I don't need to switch to ConcurrentDictionary and change the field types. I should still check that nothing else in the project reads these caches without the lock.

GetServerLayers compares ClientVersion with new Version(4, 43). If ClientVersion is null, I need to check how that comparison behaves. It could return true, and then the missing-version case already works by accident, or it could throw, and then it needs handling. Either way I'll add an explicit null check so that a missing version is treated like an old client and XyzLayer entries are removed. A test should cover a null version, a version below 4.43, and 4.43 or later.

In the request-stream code, the JSON taken from the matched query string, or from Request.Form (the single entry or "JSON-RPC"), is turned back into bytes with Encoding.ASCII. That replaces every non-ASCII character with '?'. The downstream JSON parser probably expects UTF-8, so I'll use Encoding.UTF8 in both places. A test should post a JSON-RPC form value with non-ASCII characters and check that the parsed parameter keeps them. I leave the raw InputStream path unchanged.